The GameManager partial class does not compile. Several of its source files each declare the same fields: popups, score labels, reputation arrays, mynumber, gamescore, the moon* fields and instance. Each member should be declared once so the class builds again and keeps working in the editor.

GameManager is split into many partial files. This one declares storePopUp, missionPopup, mynumber, gamescore, gameScoreLabel, missionPopupLabel, the reputation arrays, tatalreput and mission17task3. Sibling files redeclare the same names, for example storePopUp, missionPopup, mynumber and gamescore in the operations file, and moonStorePopUp, moonscore and the moonreputation*Org arrays in several moon files. C# rejects the same member declared twice across parts of one partial class, so the whole class fails to build. The declarations also disagree in small ways: some are private and some implicit, and gamescore is sometimes initialised to 0. That makes it unclear which one is meant.

I am removing the field declarations from this file rather than renaming them per file. The handlers share state through these fields, and renaming would split that state and break serialized Inspector references. Each field still needs exactly one declaration somewhere, with the same name and the public ones kept public, so Inspector assignments survive. I still need to confirm that. I also need to decide what happens to the orphaned summary comments about mynumber and tatalreput that remain here. A successful build is the main check, and a scene load should show the UILabel and UISprite arrays still populated.